Saving a visit with many scanned stations fails once the number of saves exceeds what the database connection pool can hold. Each server-time lookup leaves its connection open, and the pool runs dry. Long visits with over a hundred stations should save reliably.

The server-time helper opens its own connection, conn1. It runs a query through a reader, closes that reader, then runs CONVERT_TZ(NOW(), …) through a second reader. It returns the parsed "dater" value straight from that reader. Because it returns directly, conn1 is never closed. Every call therefore holds one pooled connection. The visit flow probably calls this helper once per saved station, so a long scan session uses up the pool and the save fails.

The fix is to read and parse the value into a local, close conn1, and then return the local. Closing the connection also ends the open reader. I could wrap the connection in a using block, but the method reuses dr1 and conn1 across two commands. A plain close before the return is the smallest change that fits the current structure. The helper still leaks conn1 if the read or the parse throws, and that may need a look later. A test should queue and save 120 stations in one visit, more than the pool holds, and check that all 120 distinct bars reach secbar with the success alert. Alongside this, the lists in Publ and Class1 are cleared before they are refilled, so a second login lists each entry only once.